When the selected airplane hasn't finished downloading, starting a mission or free flight should return the player to the menu. Right now the level keeps running after the spawn gives up and tries to use an airplane that doesn't exist. Both entry points need a test that shows they end up on the menu.

In LevelController, SpawnAirplane can return without creating a plane and switch the scene away. The comment before the free-flight spawn already says the lines after it still expect _airplane to be set. The free-flight overview and the mission setup coroutines both keep going after the call. They toggle landing gear or call _missionController.Init(_airplane) on a null plane. I'll add a null check on _airplane right after each SpawnAirplane call and yield break. That stops the coroutine and leaves the scene switch to SpawnAirplane. I won't add null guards to each later use, because once there's no plane the rest of the coroutine has nothing to do.

For the test, I'll use a theory in MissionTests with two cases, (1, 1) and (1, 0). I'm assuming level 0 is free flight and 1 is a mission. In both cases Level.Play runs a setup that picks the first AirplaneData from the inventory whose IsReady is false. The test then asserts that Application.loadedLevelName is "Menu". Selecting the plane needs System.Linq.